When a securities command is issued, its push on secu.comm arrives but nothing takes it up. The command never lands in CommandDC.Secu or in the securities desk's commands, so the command screens and lookups by command id stay stale until the next full load. Strategy updates pushed on secu.strategyupdate are dropped the same way and never reach StrategyDC. Both kinds of push should be kept exactly as the loads keep those records. Then a freshly issued command, and a changed strategy, show up straight away without a reload.

TradePushes maps each trade topic to a handler. Each handler parses the message into load rows with MessageMapping.Parse and hands every row on. Today there are entries for securities orders, secu.rptstrike strikes and the position topics. There is nothing for secu.comm or secu.strategyupdate, so those pushes fall through unhandled.

The loads already know how to keep both records. TradingRecordLoads.CommandRow has ToCommand for CommandDC. CenterLoads has ToStockCommandInfo, which builds the StockCommandInfoModel the command screens read. StrategyRow has ToStrategy for StrategyDC. I'd rather reuse those conversions than write a separate mapping for pushes, so pushed and loaded commands can't drift apart. That means making ToStockCommandInfo internal instead of private.

A command needs two stores fed: CommandDC.Secu.Update, and Stock.UpdateStockCommandInfo for the desk. That is more than a one-line lambda, so I'll give it its own small Command helper next to Order. A strategy only goes to StrategyDC.Ins.Update, so an inline entry will do. I'm not routing secu.comm through Stock.OnPush like the orders. The summary already says which records OnPush takes, and commands aren't among them, so the desk has to be updated directly. Whether UpdateStockCommandInfo replaces an existing command by id or adds a duplicate still needs a look. A push for a command that a load already brought in must not double it. I'll also extend the summary to name both topics.

A test should issue a command through RiskModel.CommandrConfirm with confirmation turned off, then wait for the command id to come back. It should then assert that the desk's GetCommandInfo returns the command with its stock code, and that CommandDC.Secu.FastFindFirst finds it. Both should come from the push alone, with no reload.